When a game is reloaded, lanes whose revenue zone was paid in an earlier session can stay locked. Lanes that should stay locked are not reliably closed, and the station's zone lock state is computed from the wrong lane states. Separately, a car sent to a stand should end at its lane's parking spot.

Right now the station's Awake subscribes to the lane events and then calls InitLockFromSave on the top, bottom and main lanes. It then recomputes UpdateStationZoneLocked and UpdateNextStationZoneLocked. InitLockFromSave reads _revenueZone.IsActive, and its comment says the zones must have loaded their save in their own Awake first. Unity does not guarantee Awake order between the station and its child zones, so the lane can read a zone before that zone has loaded. A paid zone then looks unpaid. Start runs after the Awakes of the objects loaded with the scene, so I am moving the save-based unlocks and the two zone recomputes into the empty virtual Start. I am not relying on script execution order settings, which are easier to break later.

The lane's InitLockFromSave also needs to close a lane that stays locked and has not been opened by another lane: hide it with its benches and lock its worker zone. Its doc comment should say it runs at the station's Start. Any subclass that overrides Start must call base.Start. I also need to check that nothing reads the lane lock states between Awake and Start.

In the move-to-stand call I am passing car.CurrentLane.GetParkingPos() as the end position, so the car probably ends at the lane's parking spot instead of a default target.

A test should reload a save with a paid revenue zone and check that the lane unlocks without animation. It should also check that an unpaid lane comes up closed and that the zone lock state matches.